In the department window, the code and the "default" tick a user types are probably not stored as the department number and default flag when saving a new department. The department list then shows the wrong values. Saving should keep exactly what was typed.

The edit-window tests cover other windows, such as the carrier one, by typing into controls and reading back the saved record. The department window has no such coverage. The DepartmentForm edits a Dipartimenti record through a UnitOfWork, but its controls have unclear names: NameEdit is where the department code goes and ActiveCheck is the default tick. I suspect the save path maps these controls to the wrong properties, or drops them, so idDipartimento and isDefault end up out of step with what the list shows. I still need to check the form's binding code to confirm this. I would keep the control names and fix how they map to fields, because renaming them would spread the change to other places.

The code is typed as text, so the save has to turn "7" into the integer idDipartimento. Non-numeric input needs a look, but that is a separate question. The test should start from a fresh store and type "7" and a ticked box. It then saves through SavedOne and asserts that idDipartimento equals 7 and isDefault is true, so both fields are pinned in one create.